When a process is launched without waiting for it to finish but with output logging turned on, its stdout and stderr lines are lost, or handlers fail, because the process object is torn down right after start. Output should keep being logged until the process exits, and resources should still be released.

Right now the `Process` sits in a `using` block. When `waitForExit` is false, we start it, call `BeginOutputReadLine`/`BeginErrorReadLine` if `logOutput` is set, and return true at once. Returning leaves the `using` block and disposes `proc` while the asynchronous readers are still attached. That probably cuts off the `OutputDataReceived`/`ErrorDataReceived` callbacks that write through `LOGS`.

I'll keep the `using`, but it will only own the process when we wait for it or when nothing is redirected. In the case of no waiting plus logging, it gets null, so nothing is disposed on return. Instead I hook `Exited`, set `EnableRaisingEvents`, and in that handler call `WaitForExit()` so the async output drains, then `Dispose()`. The "don't wait, don't log" path still disposes right away, as today. A test should start a short command with `waitForExit` false and logging on, then check that its stdout lines reach the log after the method returns.